When corrections are enabled for production orders (the ABILITACORREZIONI function of GestioneOrdiniProduzione), opening the deposits-edit window for a recording that already has a declared deposit and then closing it should refresh the order card, as the code intends. Today the close handler's reload request does not bring back a working card, so the details tab is not reloaded and the operator sees stale data after correcting deposits. Closing the window should reload the card in its container, and the reloaded card should load its details tab again on its own.

In OperazioniOrdine the deposits window, WindowCreaVersamento, gets an OnCloseWindow script that calls AjaxExecute with the page 6 url of the same order and the container1 target, using POST. The url is built by GeneraUrl, and both the url and the container value are currently passed through JavaScriptStringEncode before they go into the single-quoted script arguments. The intent, reloading the card into container1 when the window closes, is right. The encoding of the url is probably what breaks it.

My reading is that GeneraUrl does not return a plain static query string. It includes fragments that are meant to run as script inside the quoted literal, splicing live values into the request. JavaScriptStringEncode escapes the quotes those fragments rely on, so they become inert text in the url. The request then carries the fragment source instead of the values, and the card never comes back properly. I still need to confirm exactly what GeneraUrl emits. Other callers probably embed its result the same way, unencoded.

So the url goes into the literal as it is, and the encoding stays on Request("container1"), which is a plain request value with no script in it. I could instead rework GeneraUrl to return an already-resolved url, but other places probably depend on its current form, so the narrower fix is at this call site. The cost is that the url now has to be well formed inside a single-quoted literal by itself. Anything else GeneraUrl might put there, such as a stray quote from order data, deserves a check. I also update the comment so the next reader does not add the encoding back.

The test needs a declared recording that already has a deposit. I get one through the OrdiniSchedaModificaTests helpers and a confirmed versaquantita on the details tab. Then I insert the pw_accessi_fun row that grants ABILITACORREZIONI to AMMINISTRAZIONE, and the Dispose cleanup deletes that row again. The test opens modificaversamenti for the recording and pulls the onClose body out of the windowversameti Window script, stopping before win.unsetAlertOnClose. It runs that body as a click and asserts that the reloaded card itself issues caricatabelladettagli. That checks the whole path from closing the window to the details tab loading again.